On the product list, a price range filter hides products outside the range but still counts them in the total and the pages. On the product detail page, a property can show the value of another property whose id starts with the same digits. Both should display correctly.

The list query builds its conditions from brand, class and property, then pages. The price range is only checked row by row afterwards, so the "共 N 件商品" total and the page count still include every product in the class. I want the range applied in the paged SQL, using the same price choice as the row check, so the count matches what is listed. In the test, price1=35&price2=50 on q_proId=1 should give "共 1 件商品".

For properties, the loop matches entries with item.StartsWith(prtmodel.ID.ToString()). With pro_Property '1,纯棉|12,麻|', the entry for id 12 also matches id 1 and, coming later, overwrites 纯棉. Matching on the id plus a comma fixes this. The test sets that value on product 1, expects "面料：纯棉（纯棉）", and restores '1,纯棉|' in a finally block so the later assertions and other tests see the original data.